In meteorite's kill method, the parameter is named `tg`, which says nothing about what it holds. The surrounding scripts are being cleaned up for readability. This method should read as clearly as they do, with no change to how meteorite strikes behave.

Right now `kill` takes a GameObject called `tg`. If it carries an item component, the item's `die` is called. If it carries a machine component whose `gameName` is not "obstacle", the method spawns an explosion at its position, asks `fieldGUI` to remove its place, and broadcasts "die" to it. Obstacles are left untouched. The two-letter name makes that branching harder to follow than it should be. The other scripts in this cleanup are getting descriptive locals, such as `price`, `message` and `rotation`, in place of opaque ones.

I'm renaming the parameter to `target` and changing nothing else. The string-based `GetComponent` calls and the casts stay as they are, so the logic, including the obstacle exemption, is untouched. Callers pass the argument by position, as the collision handler does with `kill(other.gameObject)`, so they are probably unaffected. I'll still grep for `SendMessage`/`BroadcastMessage` calls to "kill" to confirm nothing depends on the old name. A test only needs to confirm that items die, non-obstacle machines explode and lose their place, and obstacles survive.